The CSV export builds each output path by gluing a backslash and a file name onto the chosen folder. If the folder already ends with a separator the path gets a doubled one, and the files land in the wrong place off Windows or under a test harness that exports into a temporary folder. The six exports (packages, classes, attributes, relations, enumerations, literals) should each write into the chosen folder under their usual file names, however that folder is written. The file should also build against the project's reworked logging.

Each export method checks that its StringBuilder (_packages, _classes, _attributes, _relations, _enumerations, _litterals) is not empty. It then opens a StreamWriter on `_path + "\\name.csv"`. That hard-codes a Windows separator and never normalises _path. A folder given with a trailing backslash yields a doubled separator. An empty _path yields "\name.csv", which points at the root of the current drive instead of the working directory. I want the exports to be driven from tests that create a fresh folder under the temp path, so the path building has to be sturdy.

The code already uses System.IO, so Path.Combine is the natural fix. It inserts a separator only when one is needed and uses the platform's own separator. I won't patch this with string checks for a trailing slash in each method, which would be six copies of the same fragile logic. The file names stay exactly as they are, including "literals.csv" for the _litterals builder. The empty-content guard also stays, so an empty section still writes no file. With an empty _path, Path.Combine returns just the file name, so the file goes to the current directory. That is probably more sensible than the old drive-root path.

Logging is becoming a class used directly (the tests hold a `Logging` instance), so the `using Logging;` namespace import probably no longer resolves and has to go. Other uses in this file still need a look. A test should load a model and export into a new temp folder. It should then assert that each non-empty section produces its named CSV directly inside that folder, and that empty sections produce no file.